When a decoration is applied to a tiled region, the closest-tile-region fallback runs even after the first containing region has been properly applied. The fallback should run only when no matching region was applied, so that an applied region is not followed by a second placement.

Apply walks the candidate regions and stops at the first one that contains the point. If that region is incompatible, or gets cut while cutting is not allowed, it stays unapplied. Otherwise properTileRegionFound becomes true. After the loop, FindClosestTileRegion is called every time, and the summary comment states this ("runs in every case"). So a decoration that has just been placed successfully still goes through the closest-region search. That is wasteful at best, and it probably applies or moves the decoration a second time.

The smallest fix is to guard the call with !properTileRegionFound and update the summary comment to match. I leave FindClosestTileRegion's signature alone, even though the flag it receives will now always be false at this call site. Whether anything inside it depends on that parameter still needs a look. Tests should cover two cases. In the first, the point lies in a compatible region, and FindClosestTileRegion must not take effect. In the second, the point lies in an incompatible region, or in one that would be cut when cutting is disallowed, and the fallback must still run.